The plug-in's action tests only check that a few named actions resolve to the expected form type and method. They never check whether an action is offered on the nodes its handler accepts, or whether its menu item's idle rule shows or hides it correctly. An example is Azure against on-premise servers. Menu mistakes of this kind can ship unnoticed. I want the action-definition tests to exercise actions the way the host does: loaded, offered on a node, idle rule run, invoker run.

Today this test file holds a small ActionDefinitionTests class with one theory, NamedActionRunsTheExpectedMethod. It calls ActionManager.LoadActions on the SqlServerProvider assembly, looks up four names such as SqlServer.CreateStoredProc and SqlServer.AlterTable, and asserts entry.Invoker.ActionType and MethodName. That pins the mapping from a name to a form and method. It says nothing about AppliesTo, the Idle delegate, or visibility. Those are where menu bugs show up, for example the new AzureIdle and NotAzureIdle rules and IdleDelegate_CreateLikeNotAzure.

The broader coverage goes into its own test file. That file has a static Actions helper. It loads the actions once, builds a connection with a given version and engine edition, builds node Trls, resolves names, and runs an action's idle rule on a stub menu item, treating a rule that throws as disabled. Its own ActionDefinitionTests class replaces this one, so I delete the old class here, along with the now-unused Quest.Toad.ActionManagement import, to avoid two classes of the same name in the namespace. I should check that the four invariants the old theory pinned, especially the CreateIndexOnTableOrViewColumns mapping to IndexEditBaseForm.Alter, are still asserted somewhere in the new file, so nothing is lost. Its tests should pin which nodes are offered an action, for example a view offered CreateTableWithColumns while a table is not. They should also check that Azure-only editors appear only on Azure connections and that on-premise editors are hidden there.